The weather collision handling for aircraft is hard to read and easy to get wrong. Weather kinds are checked against bare numbers (0, 1 and 2), the two weather buffs are referred to by raw IDs (201 and 202), the aircraft variable is misspelled, and the random roll is oddly named "length". Nobody can tell which number means thunderstorm, black hole or gale without digging elsewhere. Please make this code say what it means, with no change to gameplay. A local variable in the main-menu loading state also breaks our camelCase naming convention and should be tidied too.

Right now, when a weather character meets an aircraft, the handler switches on the weather's type with raw integers. Type 1 rolls a random number from 0 to 100 and, if the roll beats parm1, drains the aircraft's full HP; otherwise it moves the aircraft to a random spot within its liveArea. Type 2, which the comment calls 大风, gives the aircraft a random direction and pushes buff 202 if it is not already present, then shortens that buff by a random time. Type 0 marks a collision and, when CheckWeatherLeiYuCollision passes, pushes buff 201 to slow the aircraft. The logic works, but every key number is unexplained, the local is spelled "aircaft", and the roll is called "length", which hides what it is for.

There is no bug to fix, only readability. I want the branches to read as named weather kinds, so I will compare against (int)WeatherType.HeiDong, (int)WeatherType.XuanFeng and (int)WeatherType.LeiYun instead of 1, 2 and 0. The buff IDs become LANVAZAConst.UNCONTROL_BUFF_ID and LANVAZAConst.LEIYU_BUFF_ID, which fits the project's habit of keeping shared constants in LANVAZAConst (UI names and the BGM key already live there). I will rename "aircaft" to "aircraft" and "length" to "roll". I could switch weatherData.type itself to the enum type, but that reaches into the data layer and whatever fills it, so I am keeping the int field and casting at the comparison.

The risk is mapping a name to the wrong number. HeiDong must be 1, XuanFeng 2 and LeiYun 0, and UNCONTROL_BUFF_ID must be 202 and LEIYU_BUFF_ID 201. If the enum or constants already exist, I need to check their values against these. If I declare them, I need to set the values explicitly. The uncontrol buff ID is used three times in the gale branch: the Contains guard, the CreateBuffInfo call and the Find predicate. All three must use the same constant, or the guard and the lookup will stop matching the pushed buff.

Apart from that, the main-menu loading state has a local named LoadingProgress in PascalCase. I will rename it to loadingProgress in its declaration and where it is passed to LoadingRoutine. That is a purely local rename.

Gameplay behaviour should not change at all, so a test should pin down the mapping rather than new behaviour. I would assert that WeatherType.LeiYun, HeiDong and XuanFeng cast to 0, 1 and 2, and that the two buff constants equal 201 and 202. A collision test with a fixed random seed for each weather type should then show the same results as before: full HP loss or a move for the black hole, the uncontrol buff pushed only once for the gale, and the thunderstorm buff pushed when the storm check passes.